Two UI test classes each keep their own private helper. It starts MEN for a patient, opens the 科歴, presses Shift plus a function key to open a screen such as 病名, 手術, 処置 or 検査, and waits for it. The copies should become one shared step so the tests don't drift apart.

Today SweepMen030To070Tests and Men050Men070Tests each define a private Open(Of T) with the same body. It calls Screens.OpenCh with the class's patient P, presses Keys.Shift Or key on the returned 科歴 form, then waits with Screens.WaitForm(Of T) for a form that is Enabled. The two copies differ only in their doc comments. Any later fix to the wait condition would have to be made twice. The Screens helper class already holds OpenCh, Press, WaitForm and BackToCh, so the combined step belongs there. It sits next to BackToCh, which is its counterpart on the way back.

The shared version can't read each class's P, so it takes the patient as its first argument. It keeps the ByRef thread and MEN010F010 outputs so callers can still clean up in Finally as they do now. The wait condition stays exactly f.Enabled to keep behaviour unchanged. Every call site then passes P along with the key. The private Open helpers are deleted. The existing tests, run unchanged apart from the call, are enough to check the move.